Settings handling in the web service has three faults. SetSettings accepts value sets it should refuse, such as values for another storage type, or storage values sent alongside the event log's. The AES-256 option is wrongly rejected on newer OS versions whose minor number is lower. And a failure while collecting the settings for a get leaves its request handler unprepared. Each should behave correctly.

The AES-256 check requires `os.Version.Major >= VALUE.MAJOR_OS_VER && os.Version.Minor >= VALUE.MINOR_OS_VER`. That wrongly rejects any OS with a higher major version and a lower minor version. I want a true version comparison: a higher major passes outright, and an equal major needs the minor at or above `MINOR_OS_VER`. In the get-settings path, `pmGetSettings` is only created after the settings are read and serialized. If `GetMachineValues` or `Serialize` throws, the handler is still unset, and the error path probably relies on it. So I create the GUID and the `ProcessGetRequestNonStorage` right after taking the monitor.

In the settings validation, the final `else` returns `oValues` as valid with no further check. I'll make it return only when `oValues.VerifySection("EventLog")` holds. A mixed or foreign-storage set then falls through instead of being accepted. I still need to confirm what the code after that branch returns and that `bResult` stays false there. Tests should show two things. SetSettings must refuse both storage values of two types, and event log plus storage values together. GetStatus must still succeed afterwards.